This helper class has picked up some noise that makes it harder to read and review. String values get `.ToString()` called on them again, a hash result goes into a temporary only to be returned on the next line, and the row count from the insert sits in a variable whose name suggests a boolean. I want these spots tidied so the code reads plainly. What callers see should not change, except for a little less fragility around null inputs.

In `MessagePop`, `message` is already a string, yet it gets `.ToString()` before being concatenated into the `alert` script. `DataTable` column `Caption` values and `Request.UserHostAddress` get the same treatment. The `MD5` helper stores the result of `HashPasswordForStoringInConfigFile` in `cryptedPassword` and then just returns it. In the insert routine, the count from `ExecuteNonQuery` lands in `isBoolen`, even though it is an integer compared with `> 0`. None of this is wrong, but it is clutter, and the variable name misleads.

I'll drop the redundant `.ToString()` calls, return the hash directly, and rename `isBoolen` to `result`. The other option is to leave the calls and add null guards. That would add code to fix what is really a readability problem, so I'm not taking it. Using string values as they are is the plainest form.

Null values need care, because this is not purely cosmetic there. Calling `message.ToString()` on a null message throws. Plain concatenation treats null as empty, so `MessagePop` will now emit an empty alert instead of failing. `Caption` probably never returns null, since it falls back to the column name, so that change is inert. `UserHostAddress` is different: a null used to throw inside the three-argument `Push` and will now reach the four-argument overload. I still need to check how that overload handles a null address. No callers or signatures change, so nothing else needs editing. A test should confirm that `MD5` still returns the same hash for a known input, that the insert still returns true when rows are affected, and that `MessagePop` with a null message no longer throws.